Across the MAX35103 EvKit code and the TE02 graph control, several identifiers are misspelled or unclear. Examples are the field WaveSelectorFort2, PupulateGraphs, Initializ, initialed, numberOfForOneCycle and a local named poop. The timeout table in CheckTimeOutvsDelay is also cluttered with redundant casts. I want clear, correctly spelled names and tidier literals, with no change in behaviour, so the code is easier to read and search.

In this form, the t2 wave selector value is stored in WaveSelectorFort2. The t2 trackbar handler writes it after keeping Hit1 above t2. Something earlier in the file hands it to tE02GraphControl1.T2WaveSelector. The register code packs it into bits 7..12 of TOF2Register and reads it back with the 0x1f80 mask. The lowercase "t2" after "For" reads like a typo, so I'm renaming it to WaveSelectorForT2. Every reference has to move with it, including the TOF2 build and parse paths in the other file and the declaration, which probably lives in another file that still needs a look.

CheckTimeOutvsDelay builds its microsecond table with an explicit (decimal) cast on every integer. The int literals convert implicitly to decimal in an array initializer, so the plain values give identical contents. The indexing by TimeoutcomboBox.SelectedIndex stays as it is.

The sibling renames are PopulateGraphs, InitializeGraph, initialized, samplesPerCycle and position. The version string becomes a literal "2.5" with the same text. All of these are private or local, so I'm renaming them directly rather than leaving aliases. A build plus a check that the TOF2 register round-trips and the timeout comparison still pass are enough to pin down the unchanged behaviour.